The tutorial hold-down hint's looping tweens for the finger, caption and dashed circle keep running after the tutorial object is disabled. Also, the dashed circle sits still during one half of its rotation loop. The loops should stop when the hint is disabled, and the circle should keep turning visibly.

Each tween's OnComplete starts the opposite tween, so the chains never end. The enabling method starts all three, but nothing stops them. Disabling the GameObject probably does not pause DOTween tweens. They keep firing callbacks and touching transforms in the background, and re-enabling would start a second set of chains on the same transforms. I will kill the tweens on the HoldDownFinger, HoldDownFingerCaption and DashedCircle transforms when the object is disabled. That is simpler than keeping tween references or linking each tween to the GameObject, and it covers every link in each chain.

RotateAroundDown sets localRotation to Euler(0, 0, 0) and then tweens to (0, 0, 0) over 2 seconds, so nothing moves. Starting from 180 gives a real half turn before RotateAroundUp takes over. I should still check that RotateAroundUp's start and end angles join up without a jump. A test should disable and re-enable the object and confirm that the transforms no longer change while it is disabled and that only one loop per element runs afterwards.